Two bookkeeping bugs need fixing. When a sequence row is deleted, the sub-image that goes back to standalone gets a SeqNumImages of 0. A standalone image should count as one of one, so this leaves inconsistent data. Also, when saving a block reservation fails, the method can still report a nonzero reserved count, which implies IDs were served that were never reserved.

The delete trigger on ImageSeqs resets the sub-image row in ImagesInCompetition: SeqId goes to 0, Sequence drops by one, SeqImageNum becomes 1 and SeqNumImages becomes 0. The comment above it already says the image "counts as one of one", so SeqNumImages should be 1 to match SeqImageNum. With 0 it reads as position 1 of 0, and anything that divides by or compares against the count probably misbehaves. The fix is only to the trigger text. Databases that already exist keep the old trigger, so I still need to check whether there is an upgrade path that drops and recreates triggers. Rows already written with 0 may need a one-off correction.

In the block reservation code, the catch block attaches the error and rethrows, but iResponse may already hold a block size from before the save failed. Since the save failed, nothing was reserved, so I set iResponse to 0 before rethrowing. That way, if iResponse is reachable from elsewhere, for example as a field or through a finally block, it shows that no block is served. Tests should check that deleting a sequence row leaves SeqNumImages at 1, and that a failed save leaves iResponse at 0.